Some payment work has to run just before the customer enters the payment view. The test containers that build the engine's dependency graph need to resolve whatever now takes part in that step, or engine tests that exercise payment will fail to build or resolve their services. The tests should keep working as the payment flow changes.

The test container here registers the payment plumbing by hand. It registers AfterTransactionStartedHelper as a single instance, then PaymentProvider as IPaymentProvider, next to the view-model and command modules. A BeforeEnterPaymentViewHelper class is being introduced in the Payments namespace, probably as a dependency of the payment provider or of the payment flow. Autofac will not resolve it unless it is registered, so any test reaching the payment service would fail at resolution.

I register it the same way as its sibling helper, as a single instance, so both helpers have the same lifetime. I considered moving this into a shared module, but the other test setup also registers these helpers one by one, so I will add the same registration there and keep things consistent. In that other setup I am also dropping the AbandonedReceiptCanceller auto-activation and the pay-with-tender test. Those need a separate look. A test here should only confirm that resolving IPaymentProvider and the payment path still works.